The card game tests no longer set up cleanly. The engine now loads placeholder assets, such as materials, from a Resources folder at the top of the source tree. The battle camera also depends on battle state that the tests never create: the field, the ability list and a touch camera. The badge round test reads the misc params before anything has made them. The fixture should find the Resources folder and put back whatever it changed. It should also build the battle scene the card games draw on closely enough to run, so the tests pass again and stay independent of each other.

Today OpenBattleCamera loads the Global scene, makes a BattleCamera object with a Camera and the BattleCamera component, and runs frames. The fixture only saves and restores Engine.Log. It never points Engine.ResourcesFolder anywhere, so any material lookup fails. BattleCamera's frame step waits on the BattleManager, and the tests never create a BattleManager, so letting the camera start by itself is not enough. BadgeRoundIsWonByTheMostPoints touches MiscParam.GetMiscParam, which is probably null unless something has constructed a MiscParam.

I follow the pattern the other fixtures are taking. In the constructor I walk up from AppContext.BaseDirectory until I find a directory holding Resources/Materials, and point Engine.ResourcesFolder there. If no such directory exists, I leave the folder alone. Dispose restores the old value alongside the old log, so other tests don't inherit it.

For the camera I build only what it reads, rather than loading the whole Battle scene and faking a BattleManager. That means a fresh BattleAbility with no ability on, a BattleField with EntryBattleFieldParam called, and a TouchCamera. I add the BattleCamera disabled so its update loop doesn't spin waiting on the manager. Then I call Start by reflection through the existing Call helper and run UpdateFieldRectFix once, as the field does when it changes. That gives a draw rect the card games can use.

For the badge test I construct a MiscParam first, standing in for what Global makes when it wakes. One edge case is that these singletons are static. A test that relies on another test having built them would be order-dependent, which is why each test builds its own.

A test should pin down that the camera has a usable rect after this setup. It should also show that a badge round still goes to the player with the most points once MiscParam exists and IS_TUSIN is false.